The portal's permission model has been renamed. RolePermissionTypes now uses values like Nobody and Anonymous, and the permission areas and actions for the knowledge base and news have new names. The verification-resend prompt on the main page still checks the old Disabled value. It needs to follow the new model so that unverified users are still told to verify when chat, tickets, KB or news would block them.

Right now the code sets ResultFailure to the VerificationRequired message, which links to default.aspx?resend=true. It does this when the chat, new-ticket or view-ticket restriction equals RolePermissionTypes.Disabled, or when KBRequiresVerification or NewsRequiresVerification returns true. The enum has been reworked around who is allowed. Elsewhere, Allow and Over18Only collapse into Anonymous. The old "Disabled" value is probably now expressed as Nobody, so I compare against Nobody in the three setting checks. I leave the two EffectiveRolePermissions helpers as they are. Whether they themselves still match the renamed areas (KbArticles, NewsItems) is something I still need to check.

What I'm unsure of is whether Nobody really carries the old meaning of Disabled. The comment says the prompt fires when a feature "is blocked or needs verification," and that claim is worth checking against the enum's definition. Other callers of the removed names also need updating. A test should set each restriction to Nobody in turn and confirm that the resend prompt appears. It should also confirm that no prompt appears when every setting is permissive and the helpers return false.